When a sale has no salesperson, message 91 is shown without the standard PDV title, unlike other screens. The message screen should carry the PDV title here. Showing a titled screen with one line of text should also be simple, without passing an empty second line.

Today the message helpers in this class accept a title with two text lines, or a list of lines, and another overload builds msg1 and msg2 before delegating. A caller with a single line of text must invent a second one or build a list by hand. I want a plain title-plus-one-message overload that wraps the text in a one-item list and forwards to the list version, so one code path still handles rendering. The salesperson check in the form will pass bsPdv.MSG_TITULO_PDV with code 91. I still need to confirm that an overload taking a title and a message code exists and resolves as intended.

PedeStringR is gaining a trailing boolean elsewhere in this work. PedeString must keep its current behaviour, so it passes false explicitly. I need to look at any other callers of PedeStringR so they compile and keep their meaning. A test should check that the single-message overload shows exactly one line under the given title, and that PedeString's result does not change.